Two background refresh loops in this form, the one run by bgwRemoveFromAllGroups and the one run by bgwSetExpiry, name their per-row progress text "msg2". No "msg" sits beside it in those loops, so the suffix only makes readers wonder where the first message went. Please give that local a plain name so the refresh loops read consistently. The progress text, when it is reported and what the user sees must not change. The code should be easier to follow when someone next works on these handlers.

In both handlers the refresh loop over selectedRows works out percComplete for each row. It formats Properties.Resources.StatusRefreshingData with i + 1, selectedRows.Length and percComplete, and stores the result in a local called msg2. It passes msg2 to ReportProgress(0, ...) on its own background worker, then calls ADUtilities.RefreshDataRow for that row. The "2" has no meaning inside the loop. Perhaps it was once needed to avoid a clash with another message variable, but that is unclear. I want to rename it to msg in both places and leave everything else as it is.

The real risk is scope. C# does not let a nested block declare a local with the same name as one in an enclosing block of the same method. Before renaming, I need to check each handler body for an existing msg declared outside this loop, for example one used for an earlier status or error message. If there is one, this rename will not compile, and I would pick another name instead. I also need to look for a msg declared later in an outer scope, because that conflicts too. Nothing else refers to msg2 outside these loop bodies, so no other code needs updating.

Behaviour stays exactly the same. The format string, the arguments, the progress percentage of 0 and the RefreshDataRow call are all unchanged. A successful build is the main check. After that, a manual run of each action should still show "refreshing data" status text that advances row by row as before.